The game's shared helper classes still carry the old "Renlania" project name: the pause menu, sound effects, UI sounds and save storage. The game is now called Carden, so these names should match it across the codebase. Stale names confuse anyone reading or extending the code. Gameplay behaviour must not change.

PortableStationCleanup passes RenlaniaPauseMenu.IsPaused, together with a zero time scale check, into AdvanceCountdown. On cleanup it plays the placement poof through RenlaniaSfx.PlayPlacementPoof. The same prefixes show up elsewhere: RenlaniaSave in CardStorageBox, RenlaniaUiSfx in the guidebook controls page, and RenlaniaSfx and RenlaniaPauseMenu in TestingHand and the gallery removal animation. The cleanest fix is to rename the classes to CardenPauseMenu, CardenSfx, CardenUiSfx and CardenSave and update every call site. A forwarding alias under the old name would leave the old branding in place and give each helper two names to keep consistent, so I'm not doing that.

The rename is purely symbolic. Arguments, conditions and the order of calls stay the same, such as the effect spawn and poof before SetActive(false) and Destroy. Things to check: string keys passed to the save class must stay unchanged so existing saves still load. Scene or prefab references to any renamed MonoBehaviour need their script references kept, probably via the file rename plus meta GUID. A full compile confirms no reference is left behind. Existing tests of AdvanceCountdown and save round-trips should pass unchanged.